In the encounter choice handling, the local that holds the scene to preload is named nextEncounterEvent. It is really any IPreloadScene result, not an encounter event, so the name misleads anyone reading the preload or error-logging code. Rename it to say what it holds, with no change in behaviour.

When a choice is made, the method calls FindNextSceneToPreload(a_choice) and stores the IPreloadScene it returns in nextEncounterEvent. If that is non-null, it reads TargetScene. If the scene is non-null, it starts LevelManager.Instance.PreLoadLevelAsync as a coroutine. Otherwise it logs an error, casting the object to EncounterEventResult to get its name. The comment already speaks of loading the first result's scene, so the variable holds a result, and calling it an event is confusing. I'll rename it preloadResult in every use: the null check, the TargetScene read, and the cast in the log message. A similar vague local in GameState_Map.WaitForSeconds is getting a clearer name alongside this one.

This is a pure rename, so behaviour is unchanged, including the as-cast in the error log. That cast gives null, and then a NullReferenceException, if the result is not an EncounterEventResult. It still needs a look but is out of scope here. No test needs to change. A compile check is enough to confirm no leftover references to the old name.